Some local variable names in the camera and UI scripts are unclear or misleading. One example is the camera position stored in `position2` in `RotateCameraAroundPivot`, where nothing explains the "2". Rename such locals so the code reads clearly and maintainers aren't misled. Runtime behaviour must not change.

In `RotateCameraAroundPivot`, the method builds a TRS matrix from `atPoint` and the Euler rotation (`rotateX`, `rotateY`, 0). It maps (0,0,-distance) through that matrix into a local called `position2`, assigns it to `transform.position`, and then calls `LookAt(atPoint)`. The suffix suggests there is a first position somewhere, but there is only one. I'll rename it to `position`. That name doesn't clash with `transform.position`, because that one is always qualified. A rename alone leaves the math untouched, so the documented example still holds: rotateY=90 with distance=5 gives atPoint + (-5,0,0).

The same cleanup applies elsewhere. `rt` becomes `progress`, and `dot` becomes `angle` because it holds `Vector3.Angle`, not a dot product. A redundant float cast on the divisor goes, since the numerator is already a float. Some other renames probably still need a look. A test only needs to pin the existing behaviour, for example the 90° yaw case, and check the camera still looks at the pivot.